The action-handling code opens several dialogs: a bucket picker, a member picker, the Excel template window and the action performer. The variables holding them are called win0, result0 and win2, and win0 is reused for unrelated dialogs in different cases and methods, next to plain win and winResult. A reader can't tell which window a line refers to without tracing back to where it was created, and that makes edits error-prone. Please give each dialog and its result a name that says what it is. Nothing the user sees or does should change.

Right now the handler builds a SelectObject over the planner buckets and keeps it in win0, with the dialog outcome in result0. A few cases later it builds another SelectObject over UserWrapper items and also calls it win0 and result0. The branch shared by the two export actions keeps the ExcelTemplateMgmnt window in win2 and then creates an ImportTasks window called win inside it. UpdateTask, the add-bucket path and the add-or-remove-plan-member path each keep an ActionPerformer in win0. The plan-member path already has win and winResult for its own picker, so win0 sits right next to them there.

None of this is a bug. The names just carry no meaning. When I read "win0.SelectedObject as PlannerBucket" or "new List<object>() { win0.SelectedObject }", I have to scroll up to see which picker produced it. In the export branch, win2 and win sit together, and the numbering suggests an order or relationship that isn't there. The temp-file cleanup deletes win2.ExcelTemplatePath, and I want it to be obvious at a glance that this is the template window's path, not the import window's.

My fix is to rename each variable after what it holds. The bucket picker and its result become winBucket and resultBucket. The member picker becomes winMember and resultMember. The template window becomes winTemplate. Each ActionPerformer becomes winPerformer. I thought about going further and pulling the repeated "pick, confirm, run" pattern into a shared helper, since the bucket and member cases look alike. But the bucket case casts the selection to PlannerBucket, while the member case passes the selection on unchanged. A helper would have to allow for that difference, and that is a behaviour-bearing refactor. I want this change to be purely about readability so it can be reviewed by eye. I'm leaving the ImportTasks variable as win, because once its neighbour is called winTemplate it is no longer ambiguous in that block.

The edge case to watch with a rename is a name collision or a missed usage. The bucket and member pickers each sit inside their own nested if blocks, so giving them distinct names can't clash with anything declared in the enclosing switch. It also stops them from looking like one shared variable. winPerformer is used in three separate methods or blocks, and each declaration stays local to its block, so reusing that one name is fine. I need to make sure every reference follows its declaration. That means the bucket cast, the RunAction argument list, the DialogResult check, the ExcelTemplatePath reads inside the try and in the finally-style cleanup, and the actionResults null check plus the UpdateSelectedTaskWs call in UpdateTask. If any old name is left over, the build fails, so the compiler will catch an incomplete rename.

Everything else stays as it is. The confirmation message text and the order of the dialogs don't change. UpdateTask still writes OrganisationName into the PlannerTask target details whether or not the performer returned results. The add-bucket and plan-member paths still set actionTaken before the performer runs. The change is confined to this file, and none of these variables are used outside their methods.

Since this is meant to change no behaviour, a clean build is the main check. After that, I'd run each affected action by hand once. Moving tasks to a bucket should still apply the chosen bucket. Assigning a member should still pass the wrapped user through. Export and import should still open the import window with the template path and then remove the temporary file. UpdateTask should still refresh the task report only when the performer returns results.